Reopening a saved study through Continue or Reports on the start screen has no end-to-end test, and it is fragile. The study forms fill the start-date picker by assigning the study's date to the picker's text, which probably converts through a string and can misread or reject the date on some cultures or runtimes. Continuing a saved turn study should bring back its grid and video time. Reports on it should show every report page and write a matching PDF beside the study. Both paths need tests so that regressions show up.

Today the turn and gap study forms (frmTurnCountPad2, frmTurnCountPad3, frmTurnDX1Template, frmTurnCountCPClassifier, frmGapStudyCP) load a saved file and then set `DateTimePicker1.Text = SP.StartDate`. That turns a Date into a string and has the picker parse it back. How it comes out depends on the culture and the runtime. With a header date like "06/15/26", it can fail or land on the wrong day. Assigning `.Value` hands the picker the Date directly and skips the round trip. I'll make the same one-line change in each of those forms so that reopening is consistent no matter which study type is continued.

The existing tests in this class already write a .pct with WritePct and drive forms through Answering. What they don't do is go through frmSelectStudy the way the start screen's Continue and Reports buttons do. I want two tests. One reopens a saved turn study and reads the grid. The other opens report options, generates the turn report, checks the preview and exports the PDF.

The hard part is the modal plumbing under Mono. If I show frmSelectStudy modally, a test can't unwind the nested message loops once that modal form is disposed. So I'll show it modelessly and then click Ok from inside Answering, the same way the start screen would. Closing a study form reopens frmStartupCP. I'll close that only after its Timer1 has stopped, so its start-up checks have run, and leave every other form to the caller's answer function. There is a second trap. If the answer function clicks a button that opens another modal chain while it is inside the answering timer's tick, that timer never fires again, because Mono won't run a timer while its own tick is running. So the clicks that lead onward must be posted with BeginInvoke. I'll also tag the form as answered so it isn't handled twice. In the Continue test I read the cells on one tick and close the form on a later one, because the form's own tick may still be running when the grid first becomes visible.

Some setup has to change as well. Generating the report probably needs templates. Setting SYS.TemplateFilePath to the Templates folder under the test's base directory, with a trailing separator, points it at the copy next to the test binaries; I still need to check that the folder is copied there. WritePct also has one header value, right after the "7200" length field, that is 1 today. I'll raise it to 10, probably so the reopened study reads like a real saved one. I need to confirm which SP field it feeds and re-check the tests that already use WritePct.

The Continue test should pin down the data that comes back, not just that a form appears. That means the first interval label "07:00", the SB Thru cars value 80 in the 07:15 interval, the NB Right trucks value 20 at 08:00, and a video time of "07:10:00". The Reports test should check that the preview holds 7 pages: the Cars, Trucks and All Vehicles tables, the totals and AM peak hour drawings, and two volume plots. At least one body child should be a RenderImage. The exported site.pdf should start with "%PDF" and contain exactly as many `/Type /Page` objects as the preview had pages, excluding `/Pages`.

To read the PDF I'll decode it as Latin-1 (code page 28591), so every byte maps to one character and the regex can't be thrown off by binary streams. If a page fails to render, or the export drops a page, the count comparison fails. I think that ties the preview and the file together more tightly than a size check would.